The menu buttons that open the setup scene set MenuStart.setting_mode to bare 0 or 1, and the setup scene and tests compare against the same bare numbers. A reader cannot tell which number means settings and which means upgrade. The mode values should have readable names that every caller shares, with no change in behaviour.

Today But_GoSetup_P sets MenuStart.setting_mode to 0 and But_GoUpgrade_P sets it to 1 before loading the "setup" scene. The setup scene's Start shows the settings groups only when the mode is 0. Its Update returns early and OnGUI draws the gold display when the mode is 1. The test base class and the volume test also write 0. Nothing ties these numbers together, so a typo or a swapped value would compile and silently show the wrong layout.

I'll add named constants on MenuStart, MODE_SETTINGS and MODE_UPGRADE, keeping the values 0 and 1. That way saved state and any caller I miss still behave the same. I prefer this to an enum because setting_mode stays an int, and switching the field's type would touch every reader at once. Every writer and comparison has to switch to the names, the tests included. Existing tests should still pass unchanged: settings mode shows the groups, and upgrade mode skips the sweep.